On the bank transactions screen, a voucher whose counter account is the cash box (type 26) or another bank (type 67) does not reliably record the counter account's cash movement. The counter side should get exactly one movement row in the cash in/out table, tied to that cash box or bank, with the right direction and no current-account link. Without it, cash and bank balances on the counter side drift from the voucher, so these vouchers cannot be trusted.

A voucher saved from BANKA_ISLEM writes the bank's own movement. For the cash and bank-to-bank types, the save probably writes the counter side poorly: it may leave that row out, set the wrong direction, or handle the code picked in the counter field as a current account and fill a_cari_id. I need to check the save routine. For types 26 and 67 it should look up the picked code in the kasa or banka table. It should write one nakitgc row under that id, in a_kasa_id or a_banka_id, leave a_cari_id at zero, and use the direction that fits the type.

The bank-to-bank case needs extra care. The source and target are both banks, so the voucher can write two rows in nakitgc under the same a_tur and a_id. The check has to filter on the target bank's a_banka_id, and it has to expect exactly one row. That way a missing target row fails. So does a second target row, or a source row written under the target's id.

I will pin this down with one UI test that loops over both types. For each, it opens the form and picks the voucher type. It starts a new voucher, sets a freshly opened bank as the voucher's bank, and chooses the counter code from the list. For type 26 that is the kasa with a_id 1, and for type 67 a second new bank. It sets the amount to 30 and saves, reading the voucher id from K_ID. Then it resolves the counter account's id by its code. It asserts one nakitgc row for that type, voucher and counter id, with a_gc "C" for the cash box and "G" for the target bank, and a_cari_id of 0.